Listing dynamic properties for a class returns a lazily evaluated sequence. It reads the shared property dictionaries after the lock has been released, so concurrent updates can corrupt or throw during enumeration. Callers should instead receive a stable snapshot of the properties that is taken while the lock is held.

Right now the method takes the lock, may run Cleanup, and returns a LINQ chain over props.Properties: a Where that keeps entries with a non-empty PropertyType, then a Select that builds a DynamicPropertyVar for each. Nothing executes until the caller enumerates, and by then the lock is gone. The existing comment even admits that the live dictionaries are read without the lock. Another thread that adds or removes properties during that enumeration can cause a "collection was modified" exception or an inconsistent view.

The simplest fix is to materialize the result with ToList inside the locked block, so the filter and projection run under the lock. The return type can stay an enumerable, and the Enumerable.Empty fallback is unchanged. Copying only the filtered and projected vars keeps the snapshot small. I also need to update the comment so it says the result is a snapshot. A test should enumerate the result while another thread mutates the properties and check that nothing throws and that the returned items stay fixed.